The ribbon in the UltraWinToolbars example never shows how tools shrink as the form narrows. Until now a ribbon only collapsed whole groups from the right, so the example gave every group a fallback "minimum" size that did nothing. With tools now able to step down toward their minimum size before any group collapses, the example should show that behaviour. Each group should state its own floor, and the groups should shrink in visibly different ways: fully to image only, only to normal, or not at all. That way someone resizing the form can see each case.

Right now `AddGroup` takes the first tool's size, the size the group prefers, and an optional `minimum` that defaults to `RibbonToolSize.ImageOnly`. The Font group calls it with `Normal` as the first size and `ImageOnly` as the preferred one. Its other tools therefore sit at image only from the start. The Paragraph, Tables and Table Styles groups leave the minimum unstated. That never mattered, because the layout's only response to a narrow page was to collapse groups from the right. Now the layout shrinks tools first. It resets each group, then walks the groups from the right and steps the largest tools above their minimum down one size at a time. Only when nothing more can shrink does it collapse groups. That makes the minimum the main thing the example is meant to show, so a silent default no longer fits.

I make `minimum` a required parameter so that every call states its floor, and I rewrite the summary to say the tools step down as the form narrows. The summary should also say the floor is never above the preferred size. That matches `MinimumSizeOnRibbonResolved`, which clamps the minimum to the preferred size. I want the groups to cover distinct cases. Clipboard keeps Large, Normal, ImageOnly. Font moves from preferring image only to preferring `Normal` with an `ImageOnly` floor, so its styled buttons start with captions and lose them as space runs out. Paragraph gets a `Normal` floor, so its Large "Align Left" can drop to Normal but nothing goes image only. Table Styles gets an explicit `ImageOnly`, which is the same floor it had before.

Tables is the interesting edge case. I pass `Large` as the minimum while the preferred size is `Normal`. Through the clamp, the Normal tools resolve to a Normal floor and cannot shrink. The first tool prefers Large and keeps a Large floor. So the group never steps down; it only collapses. That shows the clamp works and demonstrates the "never shrinks" case. An alternative was to keep the default and add overloads, but an explicit argument at every call is clearer in a sample.

Two other changes make this visible. Tools shown image only on a ribbon must hide their caption when they have an image, which the display-style check now handles. A collapsed group's drop-down must reset its tools to their preferred sizes and measure them in the docking container's font. Whether `AddGroup`'s body applies `minimum` to each tool's `MinimumSizeOnRibbon` still needs a check.

A test should cover several behaviours. Narrowing the form shrinks the right-hand groups' tools before any group collapses. Font's buttons reach image only without captions. Paragraph stops at Normal. Tables collapses without its tools changing size. A collapsed group's popup shows its tools at their preferred sizes.